When the shader is switched to metallic-roughness or specular-glossiness in the advanced settings, the "render backface" toggle has no effect. The material properties captured at load time are copied in after culling is set, so whatever cull mode the model loaded with wins. Also, when backface rendering is off, the code asks for front-face culling, which would hide the visible side of the model. Switching shaders should keep the original material properties apart from gloss and metallic. Culling should follow the toggle: both faces drawn when it is on, back faces culled when it is off.

In both shader-switch branches, the code first saves gloss (and metallic, in the metallic branch) and assigns the new shader. It then sets _Cull from renderBackfaceToggle, calls CopyPropertiesFromMaterial with storeInitialMaterial[i][j], and finally restores the saved floats. The comment already admits that the copy overrides every property, including the _Cull just set. So the toggle is silently discarded and _Cull comes back as the load-time value. On top of that, the off state uses CullMode.Front. That culls the faces that point at the viewer, which is the opposite of the normal default.

The fix is ordering. The shader assignment must still come first, so the copied properties land on the new shader. The copy then goes right after it, and _Cull is set after the copy, so it sits with gloss and metallic as the values that win over the snapshot. I'm not going to re-apply _Cull in some later step, or try to exclude it from the copy, because CopyPropertiesFromMaterial has no filter, and moving the call is the smallest change that makes the comment's intent true. The off state becomes CullMode.Back, so only hidden faces are dropped. The same reorder and constant change apply to the specular-glossiness branch, which has the identical bug, and the comments move with the copy so they describe the new order.

A test should switch to each GLTF shader with the toggle both on and off, then read _Cull: 0 when on, CullMode.Back when off. It should also check that other properties still match the initial material, and that gloss and metallic keep the values saved before the switch. The OBJ-specific handling after this should be unaffected, though it probably deserves a quick check.